The right-click menu in the auto-link text control shows stale item states. Which items are enabled gets fixed when the menu is first obtained, not when the user opens it. The menu should reflect the control's current state every time it pops up, so users are not offered actions that no longer apply.

Right now the menu-building method creates linkContextMenu lazily. Only when the menu is null does it add the items, including the link, date and date-time insert entries with their click handlers. It then sets each item's Enabled flag, for example MenuItems[12], and returns the menu. Those flags are only recomputed when someone calls that method again. When the same menu object is reused, it is probably shown with whatever states it had when it was last built, so changes to the selection or undo availability since then are not reflected.

The simplest fix is to hook the menu's Popup event and rerun BuildContextMenu from the handler. On a non-null menu this skips creation and only refreshes the Enabled flags. The subscription must sit inside the creation branch so it is attached exactly once, not on every build. The handler ignores the return value. A test should change the control's state between two openings and check that the enabled items match the state at each popup.